The import test confirms that the Customer_ID values derived from GUID hashes land in the extracted database. It does not check that the column's numeric precision and scale survive into the written file. Downstream readers rely on that metadata, so a regression would go unnoticed.

The Customer test already checks several things. It checks that Customer_UID values come through, that IsActive maps to Y/Y/N, and that Customer_ID in the second row equals the decimal form of JSON.GUIDToLongIntHash. None of this says anything about the column's ExtendedProperties. A direct unit test that built an InMemoryDatabase by hand and saved it is going away. That test was the only check that NumericPrecision and NumericScale round-trip through save and read. I would rather pin this down on the real import path than on a hand-built table, because what matters is that the pipeline sets and keeps the metadata for real columns.

So I'll assert on the Customer_ID column as read back from the file: NumericPrecision should be "28" and NumericScale should be "0". On read these come back as strings, not integers, as the removed test's "13"/"2" checks showed, so the expected values must be strings. The value check stays as it is. These assertions sit next to it, so the data and its declared type are verified together.